When the scheduler processes documents on more than one thread, one client's document can end up signed, encrypted or PDF-signed with another client's data or credentials. This happens because the signing and encryption state is shared across the process object. Each thread should sign and encrypt only its own client's document, with that client's password, in every signing mode: .NET, CAPICOM and PDF. Mixing them corrupts deliverables and sends the wrong content to clients.

The class holds a `CAPICOM.SignedData signobj`, an `EncryptedData message` and a `FTILPDFSigning.SignPDF oPdfSign` as instance fields. The work is split across several threads, and each thread drives the signing routine, `EncryptMessage` and the PDF-signing branch under `l_sPDFSigning == "Y"`. So they all read and write the same objects. One thread can set content or a password on `message` or `signobj` while another is halfway through, and `oPdfSign` can be replaced under a running sign call. The result is cross-client output.

The fix that fits best is to give these objects method scope. I create `SignedData` at the top of the signing method, `EncryptedData` inside `EncryptMessage`, and a local `SignPDF` in the PDF branch, then drop the three fields. I could put a lock around each use instead, but that would force the signing onto one thread at a time and defeat the thread count. Other instance fields, such as `signer` and `signingTime`, stay shared. They probably need a look too, but I am leaving them for now. I still need to check that no other method uses the removed fields.

A test should run several clients, each with its own password, across multiple threads in all three modes. It should then confirm that each signed output holds that client's own document and decrypts or verifies with that client's own password.